When a robot is bought, its wait only counts down while its timer is on screen. If the player leaves the shop, the countdown starts over at the full time the next time that robot is shown. The wait should run from the purchase and keep going in real time while the robot is not displayed, including across visits.

Right now Skiptimer sets a float Secondsleft to TimerinMins * 60 in OnEnable and subtracts Time.deltaTime from it in Update. All the state lives on the component, so every time the skip timer object is enabled the wait restarts at full length. Nothing is kept once the object is disabled. To fix this I will store an absolute end time for each robot in PlayerPrefs, keyed by Assignvalue. The key is written only the first time the timer is enabled for that robot, which is the purchase, and later enables just read it back. Update then works out the remaining seconds from the stored end minus DateTime.Now. Persisting a remaining-seconds count instead would still freeze the wait while the robot is hidden, so that option is out.

I'll store the end as Ticks in a string, because PlayerPrefs has no long type. The key prefix needs to be public so tests can set an end in the past or move it earlier. Tests should check two things. First, an already-expired stored end makes the robot ready after a single step. Second, moving the stored end two minutes earlier, then leaving and re-entering the shop, shows the reduced time. The wait-status string probably needs an entry for every robot as well, so that a robot bought at a higher index has a flag.